The paging and row-navigation queries in the attachment and other model classes fail when the session ID is not a plain number. The session ID is placed into the generated `exec` statement as a bare token. A value such as a GUID or an alphanumeric session key then produces an invalid statement, and the grid or first/last/previous/next navigation breaks. These commands should pass the session ID as a proper string literal, or as NULL when there is none, so the stored procedure gets it intact whatever its format. The same fix should apply across all models that build these commands.

Each of these static builders (the `ALL`-style paging query and `RowFirst`, `RowLast`, `RowPrevious`, `RowNext`) concatenates an `exec` against `SysDataSP`. The parameters come straight from session and arguments. `@FieldName` is already wrapped in literal quotes around the user entry ID, and `@Search` goes through `Utils.valNull`. `@SessionID`, however, receives `Utils.GetSessionValue(Sessions.SessionID, "1")` with no quoting at all. That only works while the session ID happens to look like an integer. The default "1" hides the problem in development, but a real session identifier containing letters or dashes turns into an unquoted identifier or a syntax error in T-SQL.

The cause is the missing literal quoting, not anything in the stored procedure. So the fix belongs where the string is built. I could hand-wrap the value the way `@FieldName` is done, with `"'" + ... + "'"`. That would turn a null session value into the string 'null' or an empty literal instead of SQL NULL. I would rather route it through `Utils.SingleQuotesExceptNull`, which by its name quotes a value but leaves a null as NULL. That matches how `valNull` treats search. I still need to read that helper to confirm exactly what it emits for null and empty input. I also need to check whether it doubles embedded apostrophes, because a session value containing one would otherwise still break the statement.

This model's builders carry a default of "1". After the change a missing session yields '1' rather than 1. If the procedure declares `@SessionID` as an integer type, SQL Server should convert the quoted '1' implicitly. If it declares a string type, the quoted form is what it wanted all along. Either way I should glance at the procedure's parameter type. Some other models use "0" as the default, and the same reasoning applies there. I am deliberately leaving every other parameter, including the `@FieldName` pairing with the user entry ID, exactly as it is. This change is only about how the session ID is rendered.

The four navigation methods here sit inside `#if REPEAT` blocks whose comment says they are built in ProbateAttachment.2.cs. So these copies probably do not compile in the normal build, and the live versions probably sit in that companion file. I'll update both so that enabling `REPEAT` later doesn't bring back the unquoted form. I also need to check that the companion file gets the same wrapping.

The same pattern repeats across many models: the compliance visit builders, the vehicle attachment builders using interpolated strings, and others with `EXEC ... @UserEntryID=..., @SessionID=...`. Each of `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` needs the identical wrap. A search for `Sessions.SessionID` across the models should find any builders, such as insert, update or delete commands, that also embed the session ID bare. Fixing only some of them would leave navigation inconsistent between screens.

A test should call each builder with a non-numeric session value in session and assert that the generated text contains `@SessionID` followed by that value in single quotes. It should also cover the no-session case and assert that the fallback default appears quoted. If the helper can receive a true null, the test should assert NULL appears unquoted. One more case is worth pinning: a value containing an apostrophe, to record whether the helper escapes it.